Two period-handling bugs need fixing. A custom one-day chart period is assembled from 1440 hourly bars instead of 24, so "custom day" bars come out far too long. Separately, the period-name list shows "month" where "week" belongs and the reverse, so the names shown to the user don't match the periods actually selected. Both should line up.

In the branch where `period == DAY` and `isCustom` is true, the code sets `basePeriod = HOUR` and `barsCount = DAY`. The comment even says this is 1440 rather than 24. `DAY` is a duration constant and was probably meant in the same units as `HOUR`, so using it directly as a count of hourly bars gives a huge multiplier. I'll write `barsCount = DAY / HOUR` instead of a literal 24, so the count stays tied to the constants if their units ever change. I'll also rewrite the comment so it describes the intended behaviour.

In `GetPeriodNames`, indices 8 and 9 hold month and week in that order. The comment notes that `DecodePeriodCode` maps 8 to WEEK and 9 to MONTH. I'll swap the names to follow the decoder, not the other way round, because the decoder defines what a stored code means. Changing it could reinterpret saved settings. Tests should check that a custom DAY gives HOUR with 24 bars, and that for each index `GetPeriodNames()[i]` matches the period `DecodePeriodCode(i)` returns.